When a certificate's company or location could not be found by the earlier lookups, opening the form crashes with a null reference while filling the company and location boxes. The form should open anyway and simply leave the unresolved box empty.

Right now the form sets companyList.SelectedValue from cert.CustomerConfig.CustomerConfigId and locationList.SelectedValue from cert.CustomerConfigLocation.CustomerConfigId without checking either object. The comment says these boxes take CustomerConfigId values, as in edit mode. The lookups just above can probably leave either property null, for example when the stored company or location no longer resolves. In that case the dereference throws and the whole form fails to load, even though the inspector, consignee and service point boxes after it would fill in fine.

I'll put a null check around each assignment on its own, so a missing company doesn't stop the location from being set, and the other way round. When a check fails, the box keeps whatever it had, which should be no selection. I'm not inventing a fallback value, because picking a wrong company would be worse than showing an empty box. Tests should cover three cases: a certificate with a null CustomerConfig loads with the company box empty and the location still selected; the same with a null CustomerConfigLocation; and both present selects both as before.